The profit report overstates the purchase cost of any sale line drawn from a purchased batch. It prices the batch at its stock rate, and for a purchase that rate includes GST. The sale rate excludes GST, so the profit comes out short by the tax.

Cost should be compared on the same tax-free footing as the sale: the purchase line's own rate for purchased batches, and the stock rate for opening stock, which carries no GST.

Separately, the rate, cost and profit columns should show two decimals.

DisplayRecords prices each sale line's cost through the PRate subquery. That subquery takes Max(Rate) from ItemStock for the line's SysBatchNo where InWard>0. For opening stock that rate is the plain cost. For a purchase, the stock row's Rate carries the GST, so a 20 purchase at 18% is stored as 23.60. The profit then shrinks by the tax, because D.Rate on the sale line is GST-free.

The GST-free purchase rate is on the purchase's TransactionDetail line. I reach it by joining the same inward ItemStock rows to TransactionDetail on UTNO = TrEntryNo and matching SysBatchNo. I keep that join as a left join and exclude TrEntryType 'ITEM_MASTER', because opening stock has no transaction line and its TrEntryNo must not accidentally match some UTNO. The iif(isnull(T.Rate), S.Rate, T.Rate) then falls back to the stock rate for opening stock.

The same PRate string is used both for Purc_Rate and inside the Profit expression, so both pick up the fix together. A line with no batch still gets no inward row, so its cost and profit stay blank. I keep the Max, as before, in case a batch has more than one inward row.

Now that costs can carry paise, I want columns 6 through 8 (sale rate, purchase rate, profit) formatted as "0.00". Qty in column 5 keeps only its right alignment.

A test should move the sale onto a purchased batch whose stock rate is 23.6. The purchase line's rate is 20, so the profit cell must read "90.00", the same as before.